The parameter of PrefabManagerLoad is named dataPrefabManager, but the method takes any PrefabManagerBase, not only a data-specific manager. The name misleads readers about what the coroutine loads. Rename the parameter so it matches the general type it accepts, without changing how loading or the fill bar behaves.

PrefabManagerLoad takes a watcher and a PrefabManagerBase. When fillImg is set, it builds a SmootherF from the manager's cnt and maps the watcher to a fill amount of Mathf.Clamp01((w + 1) / amt). It then yields LoadPrefabs_C, waits until isLoaded is true, and destroys the smoother. The parameter is called dataPrefabManager, which suggests a particular data manager. The signature accepts the base type, so the name is narrower than what the method actually handles. I'll rename it to prefabManager, which mirrors the type and the method name.

This is purely local. The parameter is positional, so C# callers are unaffected unless one passes it as a named argument, dataPrefabManager:. I should search for that before renaming. Every use of the parameter sits inside the method: the cnt mapping, the amt division, the lambda capture, the load call and the isLoaded wait. All of them must be renamed together. Behaviour doesn't change, so no new test is needed. The project only has to compile, and loading should still drive the fill bar as before.